Tieback capacities are computed from the wrong property of the selected steel code record. Different places read different fields: some use `e`, others `StrandStressRatio`. Fmax should be based on the steel code's yield strength everywhere, so calculated tieback capacities are correct and the same wherever they are computed.

In this calculation routine, when a slot has a tieback, I take its `SteelCodeIndex` and pass `SteelCodes.CodeRecords(steelcodeindex).e` into `TiebackFmax`, then round the result and store it as `Fmax`. The name `e` is unclear, but it probably isn't the yield value `TiebackFmax` expects as a stress limit. The other paths that compute `Fmax` and `Fall` (the project setup routine and the `FRM_Tiebacks` handlers) pass `e` or `StrandStressRatio` and are being switched to `Yield` too. I'll do the same here so every path reads the same property.

The fix is just to read `.Yield` from the same record. The index lookup and rounding stay as they are. The very next line reassigns `Fmax` using `AllSTR`, which needs its own look. A test should check that a slot with a known steel code gets an Fmax computed from that code's yield strength.